Cloning a SearchDeviceInfo loses its device description URL, so the copy always has that value null even though the original had one. A clone should carry the full device identity, including the description URL, so code working on copies sees the same data as the source.

Right now Clone builds a new SearchDeviceInfo and copies only IPAddress and MacAddress from the backing fields. m_DeviceDescriptionURL is skipped, and the comment in Clone even states that a clone always has it null. XmlSerialize, by contrast, delegates to the base serializer, which includes DeviceDescriptionURL. So a clone and its source serialize differently, which is surprising for anything that clones and then persists or forwards the object. The fix is to assign DeviceDescriptionURL in Clone the same way the other two fields are assigned. A string reference copy is enough because strings are immutable.

Equals still ignores DeviceDescriptionURL, and I'm not changing that here. Comparing devices by address alone is probably intentional, and changing it could affect lookups elsewhere. I still need to update the comments in both Clone and XmlSerialize so they no longer claim that Clone drops the URL. A test should clone an instance with a non-null URL and check that the URL matches. It should also check that a null URL stays null, and that the clone's XmlSerialize output equals the source's.